The customer-info migration routines all hard-code 500 as the number of SQL statements sent per transaction, and the literal appears many times across several files. The batch size should come from one shared value so it can be read, tuned and kept consistent everywhere.

Right now this loop adds each statement to `v` and, once the table has at least 500 rows, runs `RunSqlTransaction` whenever `v` holds 500 entries. It also flushes the leftover tail when `v.Count` equals the row count modulo 500 and the index `w` has passed the last full multiple of 500. Every one of those 500s means the same thing, and the other migration routines repeat the same pattern with the same literal. Changing the size means editing every occurrence and hoping none is missed.

I'll replace each 500 with a single `BatchSize` value that every file uses. It has to be defined somewhere they all see, probably a shared base class, and that still needs checking. I'll keep the arithmetic exactly as it is. A test should pin down that, with a row count that is not a multiple of the batch size, every statement is still run exactly once. It should also check that `m_Count` ends equal to the total.